Across the XPO persistent classes in Database_Objects, the columns meant to hold unlimited-length text or binary data are marked with a bare -1 in their Size attribute. Anyone reading the mappings has to know what that number means, and the doc comments repeat it as "Size(-1)". I want every unlimited-size mapping expressed through the named unlimited value that XPO defines, and the comments updated to match. The mapping behaviour must stay the same. The aim is that the intent is obvious at a glance and the mappings use one consistent style.

The string properties that should never be truncated carry `[Size(-1)]` next to their `Persistent` attribute. In this file that covers `Full_Description`, `Notes`, `Req_Product_Description` and `External_Notes` across several classes. In other files the same attribute appears in different forms: combined as `[Size(-1), Persistent(...)]`, written fully qualified as `DevExpress.Xpo.SizeAttribute(-1)`, and in one place on a `byte[]` layout `Value`. The doc comments say "Size(-1)" or "Size -1" and explain that unsized strings fall back to XPO's default length. The -1 only means "unlimited" if you already know XPO's convention.

XPO exposes `SizeAttribute.Unlimited` for this purpose. I'll use the constant rather than adding our own project-level constant or a custom attribute, because the library already supplies the name and a wrapper would just add indirection. This change is about readability only. The attribute argument is still a compile-time constant, so the schema XPO infers should not change. I'll keep each attribute's form where it is: short `Size(...)` where `DevExpress.Xpo` is imported, and fully qualified `DevExpress.Xpo.SizeAttribute.Unlimited` in the file that qualifies everything. That way no file needs a new using directive.

The comments also have to change. Several mention "Size(-1)" explicitly, including ones on properties that deliberately have no unlimited size, such as `Error` and the `Internal_Notes` note on the lightweight quote header class. Those need rewording so they don't point at a spelling that no longer exists in the code. Any wording about XPO's default length stays as it is. Other files probably still contain `Size(-1)`, so I need a project-wide search to make sure none remain, including any mixed with other attributes on one line.

Since behaviour should be identical, a useful test is to compare the `XPClassInfo` metadata: for each affected member, `MappingFieldSize` should report the same value it did before. Ideally I'd also check that the schema XPO generates for a test database is unchanged, so long `Notes` or `Full_Description` text still round-trips without being truncated.